Across the partial class DownloadAndCreateAssect, results of object creation calls are cast to GameObject even where the value already has that type. This happens with the generic Instantiate overloads, NGUITools.AddChild and GetComponentInChildren<FurnitureInfo3D>, through both "as GameObject" and "(GameObject)". The casts add noise, draw IDE and analyzer warnings, and make readers wonder whether a conversion is really taking place. The aim is to drop every cast that does nothing, in all the partial files of this class, while leaving any cast that is truly needed and keeping behaviour exactly as it is.

In this file, the hole-loading code creates its 3D placeholder by calling GameObject.Instantiate with CHouse2D.cHouse2D.ga2DBox, a position and the prefab's rotation, and then applies "as GameObject". Later it assigns that same local to gaBox3D with another "as GameObject". The 2D placeholder is made with NGUITools.AddChild(DrawRoomScript.drawRoomScript.houseParent, CHouse2D.cHouse2D.ga2DBox) and also cast, and the FurnitureInfo3D lookup adds "as FurnitureInfo3D" after GetComponentInChildren<FurnitureInfo3D>(). If ga2DBox is declared as a GameObject, then Unity's generic Instantiate<T>(T, Vector3, Quaternion) already returns a GameObject. The generic GetComponentInChildren<T> returns T. NGUI's AddChild(GameObject parent, GameObject prefab) probably returns GameObject too. Each of these casts is therefore an identity conversion. The "as" operator cannot yield null when the source already has the target type, so removing it changes nothing.

I am limiting the work to casts whose source expression is already statically typed as the target. The line that instantiates ShareMethods.shareMethods.loaderObjectDic[_assetBundleName] keeps its "as GameObject". That dictionary probably holds a base type such as UnityEngine.Object, since it stores things loaded from asset bundles, and the cast there does real work. If that cast were removed, proGO would fail to compile or would get the wrong type. I am deliberately not making these files more alike by rewriting them with var or by changing the loader dictionary's type, because either change would widen the work beyond removing noise.

The other partial files of DownloadAndCreateAssect have the same pattern and should be cleaned in the same pass. That includes the parenthesised (GameObject)Instantiate calls on ga2DBox and gaLoadingBox, and the "as GameObject" on CHouse3D_DragObject.current.gaLoadingBoxWinAndDoor and on AddChild with _2DTopImage. Before removing each cast, I still need to confirm that the field is declared as GameObject and not as Object or Transform. If one were declared as Object, its Instantiate result would be Object and the cast would have to stay.

There is no runtime behaviour to test here, because the compiled IL for an identity "as" or an identity cast is effectively unchanged. The useful check is that the project still compiles with no new errors. A quick play-through should also still show the hole, window, door and room-surface loading boxes with the same names, scale, layer 20 on the 2D box's first child, and the y-reset for the door, French window and wall-hole sorts.